The client business layer misbehaves under concurrent use and in two other spots. The in-memory client descriptor cache is read and written from several requests at once with no coordination. Listing open or closed clients while another request creates, updates or deletes one can fail or corrupt the cache. Updating a client deletes its stored components before the rest of the update has run, so a failure partway through loses them. The client search also builds invalid SQL when no filter parameters are given. All three should work correctly, so the cache stays consistent and searches without filters succeed.

Today `clientDescDict` is a plain `Dictionary<int, IClientInfoDescriptor>` that several code paths touch freely. Create calls `Add`, delete reads the descriptor through the indexer and then calls `Remove`, update assigns through the indexer, and the open and closed listing methods enumerate `Values`. A plain `Dictionary` does not support a writer running alongside other readers or writers. A listing enumerating during a create or delete can throw because the collection was modified, and two writers can leave the internal state broken. The comment about replacing rather than mutating descriptors only covers the descriptor objects, not the dictionary's own structure.

I want one private readonly lock object dedicated to this dictionary, taken around each access and nothing more. The database writes, history records and notifications stay outside it, so the lock is held only briefly. I considered switching to `ConcurrentDictionary`, but delete needs its read-then-remove pair to be atomic. It also depends on the indexer throwing `KeyNotFoundException`, which is logged and rethrown, and create depends on `Add` throwing for a duplicate ID. Keeping the dictionary and its exact exception behaviour, with a lock around it, changes the least. Inside the lock, both listing methods copy matching descriptors into a new list. That list is a snapshot, so callers can use it freely after the lock is released.

On the edge cases: if `Add` or the indexer throws inside the lock, the lock is still released as the exception leaves the block. For delete, a missing ID throws before `Remove`, so nothing changes. Any other place that assigns or reads `clientDescDict`, such as the priming code, still needs a look. It probably needs the same lock, or the guarantee is incomplete.

The update path calls `ClientClientDataSession.Instance.DeleteWhereParent(infoId)` right after setting the modified date. That is before `ClientDataDrivenContextHook.Update` and the data-driven update on `info2`. If either of those throws, the client's component rows are already gone and nothing recreates them. I'll move the delete so it runs just before `ClientClientDataSession.Instance.Create(clientInfo)`. Deleting and recreating then happen back to back, after the steps that can fail. It does not make the two a single transaction. Whether a transaction already surrounds the update is worth checking.

In the search builder, the deleted filter is always appended. The existing comment admits that with no parameters nothing has emitted `WHERE`, so the text ends with a bare `deleted=0`. Adding an else branch that emits ` WHERE ` when the `AND` branch isn't taken fixes that. I'll also update the comment to describe both joins.

Tests should check several things. With no filter parameters, the generated command text contains `WHERE deleted=0` and runs. With parameters, it still joins with `AND`. A failure injected in the context hook or the model update during an update leaves the existing components in place. Deleting an unknown ID still surfaces `KeyNotFoundException`, and creating a duplicate ID still throws. A stress test should run listings alongside creates and deletes and see no enumeration exceptions.